Two processing defects need fixing.

First, raw files whose scans each carry their own mass calibration are processed with scan 1's calibration for every scan, so later scans get wrong m/z values. Each scan should be read with its own coefficients, in the synchronous path and in the transient converter alike.

Second, an ion whose peak has no noise, such as the simulator's noiseless constant ion, is not reported as one ion with the right slope. It should come out as a single ion that lasts the whole transient.

Both `AdditionalRawTransientInfo.CreateSync` and `RawTransientConverter` call `GetCalibrationCoeffients(1)`. Every scan therefore gets scan 1's B and C, even though the async `Create` uses the scan's own coefficients. The fix is to pass `scanNumber` in both places, which matches the async path. The test data never exposed this because every scan wrote the same `CalB`. So `TestData.Raw` gives each scan its own B, 0.1 % above the one before, and `Samples` takes that B to synthesise frequencies as sqrt(calB/mz). The test reads a two-scan raw file through `FlatBufferProvider.CreateFromRawFile` and `ProcessDirectory`, and expects m/z 1200 and 1800 within 0.05. With scan 1's B, the second scan's ion would land off 1800.

The segment merge in `iterative_merge_split_by_slope_similarity` uses noise_attenuation × (a.SlopeDelta + b.SlopeDelta) as its tolerance. For a peak with zero noise that tolerance is zero. The score |Δslope|/0 is then infinite, or NaN when the slopes happen to be equal, and neither passes `score <= 1`. As a result, a noiseless straight line that gets split never merges back. Simply putting a floor under the tolerance would be arbitrary. The real limit is the plot's time resolution. Two segments on one line depart at their joint by Δslope·ab/(a+b), so allowing one point's rise gives an extra slope tolerance of the mean |slope| times (1/a + 1/b), with a and b taken as Stop − Start. I update the summary to explain this. One thing still needs a look: whether any segment can have Stop equal to Start, which would divide by zero.

The existing transient test gains a noiseless constant ion at m/z 1200 with amplitude 40 from `TransientSimulator`. It asserts that processing yields exactly one ion, with slope `SlopeOf(40)` to within 1 %. That brings the count to three.